The main form has a "Master Data Templates" menu item, but clicking it does nothing. Users who want to bulk-load employees through Import Master Data From Excel Sheet have to guess the column headings and their order. The menu item should let the user save an empty Excel workbook whose heading row matches exactly what that import reads, in the same order, so that filled-in sheets import cleanly.

The menu item MasterDataTemplatesToolStripMenuItem1 has no Click handler, so choosing it does nothing. The importer, frmImportFromExcell, already exposes the expected headings as ExcelColumns. Building the heading row from that array means the template always matches the import. Hard-coding a second list of headings would drift as soon as someone changes the importer. I'll follow the guard the other menu handlers use. If frmOrganisationIndex.blnWorkInitialised is set, the handler shows "Please Update the Details." and stops. Otherwise it opens a SaveFileDialog defaulting to "Master Data Template.xls". If the user cancels, it leaves quietly.

I'll write the workbook with NPOI's HSSFWorkbook, which produces the legacy .xls format and needs no Excel install. The project probably already references NPOI, but that needs a check. The workbook gets one sheet, "Employees", with headings in row 0 at column indexes matching ExcelColumns. Opening the stream with FileMode.Create overwrites an existing file, and the dialog's overwrite prompt covers the user side. Errors such as a locked file or no write permission go through LogError with the handler name, like the other handlers. A test should save a template, reopen it, and check that row 0 has exactly ExcelColumns.Length cells in order. It should also check that cancelling the dialog writes nothing and that the initialised-work guard blocks the save.